When a saved FCA vehicle variant lists more than one ECU, only the module for the first ECU that matches gets loaded. The others are skipped, so their PIDs never appear. Every ECU recorded in the dongle's saved variant should load its own module on the next start, even when the vehicle is off, so that the gauges from all identified modules are available.

Inside the module lookup in BrariNix, the loop walks the ECU entries of the FCA variant. It returns true the moment it finds a module and adds it to new_module_list. Any later entry, such as a second ECU with id 0x2290, is never looked up. The early return is the cause. The fix is to let the loop add every module it finds and return true only after the loop ends, if new_module_list is not empty. I don't want to change the variant format or the lookup itself. An empty list still falls through to the existing path past the loop, as it does today when nothing matches. I should probably check that callers cope with several FCA modules in the list, for example duplicate PIDs across modules.

For the test, I'll extend J4. It already saves the variant from a live identification with one ECU, "9,2016,25024,". After the first session I'll overwrite the variant file to add a second ECU entry, "2017,8848,", and then restart with the vehicle cleared. The test should confirm that the first module's Engine Oil Pressure PID still shows up, and that fca-pcm-2290-015 appears in DebugOutput.LoadedModules.